Two local variables in this form are still named "essai" and "Essai" ("test"), as if they were leftovers from experiments. The first holds the up-to-four values split from a semicolon-terminated entry before they go to Mise_a_jour_comm. The second holds the concatenated, padded tag text that is encoded into the write buffer for tags 2060–2079. The names hide what the values are, which makes the code harder to maintain. They should be renamed after what they hold, with no change in behaviour.

In the first place, when a Valeurs_num entry ends in ";", the code splits it on ';' and copies every piece except the last empty one into a four-slot string array named essai. It then passes slots 0–3 to Mise_a_jour_comm with the LinkLabel. In the second place, for tags from 2060 up to but not including 2080, it builds a string named Essai from the four Chx_tag texts, each padded to 5 characters with '\0'. It encodes that string into Data_writing2 at offset 0 and then overlays the modified value at the offset given by the tag.

Both variables are fully local, so this is a pure rename. I'll call the array valeurs, since it holds the split values, and the string Texte_tags, since it is the tag text. Neither new name should collide with anything in its scope, but I still need to check that no other identifier called valeurs or Texte_tags is declared in the enclosing methods. C# is case-sensitive, so the old names essai and Essai never clashed with each other. The new names differ more clearly anyway. Every use has to be updated: the declaration, the assignment in the loop, and all four arguments for the array, plus both references in the GetBytes call for the string.

Nothing else moves. The loop bound stays at coupure.Length-1, and the array stays at four elements, so a value with more than four fields would overflow it exactly as it does now. The padding width and the buffer offsets also stay the same. A test only needs to confirm that the encoded Data_writing2 bytes and the arguments passed to Mise_a_jour_comm are the same before and after the rename.